The row and column headers of the QC grid are moving away from keeping their location or check in Tag; instead, each header should expose what it represents through its BindingContext. The UI tests still find headers by Tag, so once the change lands they see no row or column headers at all. The remove-row and remove-column steps and the check that every cell lines up with its row and column would then fail. The tests need to find headers by their bound data, while cells are still identified by their QCItem.

The Grid helper takes every MyContentView in the session and sorts them by the type of Tag. A Tuple<WBSItem, string> means a row header, a string means a column header, and a QCItem means a cell. Later steps depend on that same Tag: they pick the "Hall" row and the "Fixing distance" column to tap, and they match each cell's Location and Check to a header so the Grid.GetRow and Grid.GetColumn positions can be compared. GetRowControl and GetColumnControl are about to stop setting Tag. After that, Rows and Columns come back empty and Single throws, so the WaitUntil calls that expect a length of 1 are never reached.

I am changing the tests to read BindingContext for both headers, in the partition and in every cast. The location tuple or check string probably gets set as BindingContext where the headers are built or placed, and I need to confirm that, because the tests depend on it. I am not keeping Tag on the headers as well. Storing the same value twice lets the two copies drift apart, and the tests should read the value the app actually uses. Cells stay on Tag, because nothing about how cells are made is changing.

There is one edge case. In Xamarin.Forms, BindingContext is inherited from the parent, unlike Tag. If a cell or another MyContentView inherits a string or tuple context from the grid or the page, it gets miscounted as a header. I need to check what the grid's ancestors are bound to. The tests should still pin down the (2, 2, 4) counts, the header counts dropping after each removal, and each cell sharing a row and column with the headers that match its QCItem.